Copies made with OEBinaryDoubleBoolFunc.CreateCopy are never freed on the native side. Disposing or finalizing the returned wrapper leaves the native copy allocated, so repeated copying leaks memory. The caller should own the copy, so that disposing it releases the native object.

Right now CreateCopy calls TelriRaPINVOKE.OEBinaryDoubleBoolFunc_CreateCopy and wraps the pointer it gets back with the ownership flag set to false. A comment even says this means disposal never frees the native copy. The native function probably allocates a fresh object for each copy, and nothing else holds it, so nobody ever deletes it. The fix is to pass true as the ownership flag. That makes the wrapper's Dispose or finalizer delete the native copy, the way an owning wrapper should. The null check for a zero pointer stays as it is. I also need to update the comment so it no longer says the opposite.

One risk is a double free. If some native code keeps or frees the copy itself, an owning wrapper would break it. I should check that the native CreateCopy really hands the caller a new allocation. Sibling functor classes probably have the same pattern and deserve a look too. A test should call CreateCopy many times, dispose each copy, and check that it neither crashes nor leaks.